After loading the bank code file blz.txt, the stream stays open when reading fails partway, because it is never closed on the error path. The file handle should always be released once loading ends, whether it succeeds, hits a short record, or throws.

The loader creates blzMap first, then opens blz.txt from the executable's directory with a FileStream declared inside the try block, reads BLZFileData records until Read returns false, and on any exception just shows a MessageBox. Because fs is local to the try, the catch cannot reach it. So whenever an exception is thrown after the stream is opened, the stream is left for the garbage collector. That keeps the file handle open for an unknown time.

I move the declaration of fs above the try, initialised to null, and add a finally block that closes it when it is not null. The null check covers the case where the FileStream constructor itself throws, such as when the file is missing. I keep this shape and do not switch to using, which the other writers now use. That way the try/catch structure, with its message to the user, stays exactly as it is. A test should make a read fail partway through the file and check that blz.txt can be opened again afterwards.